The request timers for slow and timed-out requests carry explicit float casts that add noise without changing behaviour, and similar small readability issues exist elsewhere in the core code. I want these spots to read cleanly so the timing setup is easier to follow.

When a request is sent, the code races a timer from App.promiseTimer.WaitFor against requestEndPromise twice. One race fires OnSlowRequest and the other removes the request from _waitingRequests whenever its race settles, whether by timeout or by the request ending. Each timer gets its duration from the Seconds property of Request.REQUEST_SLOW or Request.REQUEST_TIMEOUT, wrapped in a (float) cast. Those constants are probably TimeSpans, so Seconds is an int. If WaitFor takes a float, that int converts implicitly, and the cast only adds clutter. I drop both casts and leave the values and the race logic alone.

This needs a check that WaitFor's parameter really is a float and has no overload that an int would bind to instead. A compile plus the existing slow and timeout callback behaviour should confirm nothing changes. Separately, whether Seconds is the right property rather than a total duration still needs its own look. In the same pass I rename the one-letter `a` in ReportAchievements to socialAchievement for clarity.